Mission scripts check the game phase by comparing Config.Step with bare numbers like 0, 1, 2 and 5, and mission types with 1, 106 and 113. Nobody can tell what "Step == 2" means without hunting through the code, and renumbering a phase would break things silently. The phase and type checks should read by meaning, with gameplay behavior left exactly as it is.

This landing script plays the helicopter and boat audio once while Config.Step is 0, before the mission starts moving. It runs the landing logic only while Step is 1, and sets Step to 2 on a successful landing before showing the win box. The boat, truck, car, bird, checkpoint, pad and water-filling scripts use the same magic numbers. The bird script also checks 5, and the water script compares mission types against 1, 106 and 113. The meaning of each value is spread across comments and guesses. I want the named values on Config to be the single source of truth, so every script compares against stepRotationHeli, stepInGame, stepFin and so on.

This is a pure rename. Each name has to keep the value of the literal it replaces, or the guards shift phase. Because FillWater uses the type values as switch case labels, those members must be real compile-time constants, not static fields. I'll leave the odd isFinnished flag and the once-only audio logic alone. A test should confirm that each constant equals its old literal. It should also confirm that a landing still moves Step from in-game to finished, and that audio still starts only once during the pre-start phase.